The unit-measure conversion class no longer builds: it overrides StringTypeNo, ID and Desc as accessor-style methods, which no longer match the Validation base. Those members need to work as ordinary properties again, with the same behaviour and a type number from the shared units category.

Today the conversion class has get_StringTypeNo, which returns Common.StringType.UnitMeasConv, and get_ID/set_ID pairs that alias TargetUnitMeasID. Its Desc pair returns null and ignores writes. Classes like BarList and the item-class type are moving to real StringTypeNo, ID and Desc properties, so the base probably declares these as properties now. A method override cannot satisfy a property, so I turn each pair into one property and keep the bodies. I do not keep the methods as wrappers, since nothing they could override remains. StringTypeNo is read-only. The Desc setter stays a no-op so writes are still accepted and dropped.

For the type number I use the units value from the enum the sibling classes use. The unit-measure class also reports that units value, so a conversion and a unit now share one type number. Any caller that tells them apart by that number still needs a look. A test should check that setting ID writes TargetUnitMeasID, that Desc reads null after a set, and that StringTypeNo equals the units value.